The key commands in the scripting console (press, hold, release) each repeat the same key parsing, so they are easy to let drift apart. The object-listing command, when given a target, still scans every object for nothing. Both should read simply and keep current behaviour.

Today "press" parses its key argument twice: it sends key down, advances one frame with Engine.frame, then parses again and sends key up. "hold" and "release" share a separate branch that parses once and passes words[0] == "hold" as the state. I want all three labels to share one section. It parses the key once into a local, sends it down unless the word is "release", and for "press" only, advances a frame and releases. A local declared in a switch section is scoped to the whole switch block in C#, so I still need to check that no other section already declares a `key`. Tests should pin down the order for press (down, one frame, up), and that hold only presses and release only releases.

For the listing command with an argument, the code shows the target and then runs the foreach over Engine.objects anyway. The words.Length == 1 check stops that loop from printing anything, so the loop is wasted work and the intent is hidden. Returning right after showing the target lets the loop drop that check and just print root objects, those whose parent is null. This assumes nothing after the loop in this method must run for the targeted case, which still needs a look. A test should confirm that the targeted form prints only that object's tree, and that the bare form prints each root exactly once.